When HTTPS_PROXY is set in a session's environment, requests to a model server on a loopback address are sent through the proxy instead of straight to the server. With a dead or unreachable proxy this makes local prompts fail or retry. Loopback model servers should be reached directly even when a proxy is configured.

A session opened with HTTPS_PROXY in its variables probably hands that proxy to its HTTP client for every request, the local model server included. The tests run against a loopback server from ModelServerFixture. Pointing the proxy at http://127.0.0.1:9, a port where nothing should be listening, would then cause connection failures and retries. The likely fix is to send loopback hosts around the proxy, as a built-in NO_PROXY-style exception. I think that is better than requiring users to set NO_PROXY themselves, because a proxy never makes sense for loopback. I still need to find where the session builds its handler from the variables and add the check there. That code should cover 127.0.0.1, ::1 and localhost, and it should go on proxying remote hosts.

The test should pin the user-visible outcome. With the dead proxy set, PromptAsync("hello") succeeds, and ws.Retries stays empty, which shows the request never went to the proxy and was retried.